The icon PNG helper binds ImageConversion.LoadImage by reflection and carries a redundant using directive for its own namespace. The binding should be a plain method-group conversion so the compiler checks the overload and a rename or signature change fails at build time, not at type initialization.

Right now PrefabIconPng builds its Decode delegate by looking up ImageConversion.LoadImage with GetMethod on an exact parameter list of Texture2D and byte[], then passing the result to Delegate.CreateDelegate and casting. If the lookup ever returns null, the null-forgiving operator only silences the warning. The failure would surface as an exception during static initialization of the class, which is hard to trace back. There is no need for reflection here. Assigning the method group ImageConversion.LoadImage directly to a Func<Texture2D, byte[], bool> lets the compiler pick the two-argument overload from the delegate's signature and validate it.

The doc comment still says the delegate is bound through reflection, so I'll reword it. The using HarnessPrefabs directive is redundant because the file declares that namespace, so it can go. Calls to Decode keep the same signature and should behave the same. A quick test should decode a known small PNG through the icon path and check it returns true with the expected dimensions, and check that corrupt bytes return false.